Every enum near the bottom of this file, from Arrow_ through statuss, sits under the same copied-in doc comment "All Enums-UnityScript". It says nothing about the enum it is attached to and adds noise to generated docs and IDE tooltips. I want those repeated comments gone, with the enums themselves left exactly as they are.

The file ends with a run of small enums: Arrow_, ConstraintAxis, ControlState, Key, Status, Statuss, _setting, atn_oplayermation, atn_playermation and statuss. Each has the line "/// All Enums-UnityScript" above its [System.Serializable] attribute. Because it uses the triple-slash form, tooling treats it as a doc comment. So every one of these types gets the same meaningless summary, and it is not even well-formed XML documentation. The text reads like a leftover grouping label that was pasted onto each declaration.

The smallest fix is to delete that line from each enum and touch nothing else. Attributes, names and members stay the same, so serialized values and any inspector or scene data that depends on member order are unaffected. I could turn the line into one section comment above the group, but it carries no useful information, so I'm dropping it entirely. Nearly-duplicate names such as Statuss versus statuss, or the unclear atn_oplayermation, are tempting to clean up, but renaming serializable types could break references elsewhere, so that stays out of scope. This is a comment-only edit, so no test is needed beyond confirming the project still compiles.